When a request hits a network error, the retry is built from whichever request was sent last, not from the one that actually failed. Outside queue mode several requests can be in flight at once, so a failure can re-send a different URL and invoke the wrong callback. Retries should repeat the failed request with its own callback and token setting.

Right now the response handler only receives the bare UnityWebRequest. On a retryable error it builds the new RequestData from _lastSendedRequest, copying its callback and useToken and duplicating its request. In queue mode only one request is outstanding, so "last sent" and "just failed" are the same thing and this works. With IsQueueMode false, though, a second request can be sent before the first one's response arrives. If the first then fails, the retry duplicates the second request instead. The failed URL never gets another try, and the callbacks are swapped. The `completed` closure already holds the right RequestData, so I'll pass that whole object into OnResponseIsRecieved, take the request from it, and build the retry from requestData.callback, useToken and the request itself. Keeping _lastSendedRequest and trying to track which request it points to would only move the race around.

_lastSendedRequest stays, and I'll narrow its comment so it no longer claims to drive retries. Any other uses of it still need a look. The test should send a failing request and then a good one outside queue mode, and check that the good URL answers first. The failed URL should come back only after its own retries, with two network-error events, and the authorization should still be sent once. The test also has to restore IsQueueMode afterwards.